Three sound bugs in the car sound controller. For the extra audio clips set to RPM-dependent or speed-dependent volume, the master volume scales only the minimum part. The RPM- or speed-driven part ignores it, so lowering the master volume does not quiet these clips properly. Tire bump sounds are silent when the suspension compression ratio is large and negative, even though such a bump passes the trigger check. Curve-driven, engine-dependent extra clips read the drivetrain without checking that one exists. Master volume should scale the whole volume, bumps in both directions should be audible, and a car without a drivetrain should not break the sound code.

In the extra clip volume switch, the RpmDependent case computes masterVolume * minVol + maxVol * RPM / maxRPM. The SpeedDependent case has the same shape, with speed divided by volMaxSpeed in place of the RPM ratio. Multiplication binds tighter than addition, so masterVolume multiplies minVol alone. This is a missing pair of parentheses, not a design choice. I'll wrap the sum so masterVolume scales all of it. The alternative would be to multiply the RPM or speed term by masterVolume separately. That gives the same result but is harder to read.

The tire bump code triggers on Mathf.Abs(w.compresionRatio) > 2, but the volume uses Mathf.Clamp01(w.compresionRatio / 10). A ratio below -2 triggers PlayOneShot, yet the volume clamps to 0, so the bump plays silently. Taking the absolute value inside the clamp keeps the volume consistent with the trigger. A ratio of 5 or -5 then gives 0.5. I'll update the comment above it to say |ratio|.

Further down, the curve block for engine-dependent clips evaluates rpmVol and throttleVol against drivetrain.RPM and drivetrain.throttlePos. It also sets the pitch from drivetrain.RPM. Unlike the RpmDependent case, it has no check that drivetrain is set. I'll add a drivetrain check to that condition so a clip marked useCurves and engineDependent on a car without a drivetrain is simply skipped. The code after that condition, which plays or stops the source depending on RPM, probably also touches drivetrain. It still needs a look to confirm it sits inside the same guarded block.

The test should add an RpmDependent clip and a SpeedDependent clip to the existing sound test, set masterVolume to 0.5, give the car some speed, and step once. It should then assert that the RPM clip's volume equals 0.5 × (minVol + maxVol × RPM / maxRPM), and that the speed clip's volume follows the same form using volMaxSpeed. It should assume the clips' defaults instead of reading these values from their fields. Both checks fail under the current precedence whenever the RPM or speed term is nonzero. A negative-compression bump check would be good too, but it is harder to drive deterministically. The drivetrain check mainly needs a car without a drivetrain to run without throwing.